Pig barrel weight, like the other steel-based estimates in the program, works from a generic steel density rather than a real pipe grade. The calculations should use the program's standard carbon steel grade, so weight and cost estimates match the material the program now models.

Today the pig barrel weight takes the barrel steel volume in m³ and multiplies it by the density from MaterialProperties.GetMaterialDensityKgPerM3(Material.Steel). It then converts the kilograms to tonnes through CoreUnitDatabase. Material is being broken into specific grades such as CarbonSteelX52 to X80, Duplex and the clad alloys, and the other steel-based calculations are moving to CarbonSteelX60. This includes the door-opening weight, the flowline materials and the bundle defaults. So the simplest consistent step here is to ask for CarbonSteelX60's density as well. The volume calculation and the unit conversion stay as they are.

I still need to check that GetMaterialDensityKgPerM3 returns a value for CarbonSteelX60 and does not throw or fall through a default for grades it doesn't handle. If the X60 density differs from the old Steel value, the expected weights change. A test should pin the tonnes figure for a known diameter, wall thickness and length against that density.